Several gameplay bugs need fixing, and the game tests should cover each one. In one-player mode the bot never springs when its wrestler is tilted past -140 degrees. If a match is paused during the ready cue and the player then chooses rematch, the cue left over from the earlier round can enable wrestling too early. If the player returns to the menu from that pause, wrestling can start on the menu. A ball lying at rest gets nudged downward, into the ground. Each of these makes a round start, end or play wrongly.

The bot's tilt branches in Bot compare player.transform.eulerAngles.z against values between -50 and -180. Unity reports eulerAngles in the range 0 to 360, so a wrestler at -150 shows up as 210 and neither branch can ever match. I will shift the reading by 360 before comparing, so 210 becomes -150. The game test extends the existing bot scenario: it releases UpArrow, sets WrestlePlayer to -150 degrees, steps 0.1 s, and expects every sample to show a spring.

The ready cue is the playerresetupdatechanger coroutine, and playersReset starts it by reference. A rematch issued while an earlier cue is paused therefore leaves two cues running, and the older one enables canWrestle early. I considered guarding with a flag, but starting the coroutine by name lets me stop the previous one cleanly with StopCoroutine before the new one begins. Stopping it partway can leave the wrestle sprite visible, so the reset now hides that sprite before it shows ready_Sprite. resetAllVariablesForQuit has the same problem: a paused cue survives the quit and can turn on wrestling on the menu. That method now stops the coroutine and hides both sprites. The tests pin the timing. After the second rematch, wrestling must still be off at 1 s and on by 1.4 s. After quitting from a paused cue, canWrestle must be false and both sprites must have zero alpha two seconds later.

In ballStart, ball_NoNeedOnground treats velocity.y <= 0 as falling, so a ball at rest gets pushed down. I will make the down branch strict so that zero velocity falls through to the upward push. The Top ball test then expects (0.00, 2.00) rather than (0.00, -2.00).

The leg motors in LeftChar and RightChar set Press to 3 unconditionally at the end of a spring or crouch. That overwrites a key event that arrived during the wait. Each branch should now reset Press only if it still holds that branch's own value. The component test for this presses during a crouch and releases during a spring, and checks that each takes effect after the wait.